Once the server fails to read a user's stored buddy-list content (its handler meets no content), later edits such as adding a group keep failing, even after the server answers normally again. Edits should work again as soon as the content is readable.

Every edit path in the controller locks on m_XmlContent: ModifyContact, ModifyGroup, RemoveGroup, the group-adding path, the batch add, the contact add and RemoveContacts. That field holds the cached content. After a failed read it is probably left null or replaced. Locking on null throws, and locking on a reference that changes does not serialise anything. So one bad read can break all later edits even though GetXmlContent would fetch fresh content. The fix is to lock on an object that never changes. m_asnXMLGetSetObject probably already guards getting and setting the stored content, so all of these methods should use it instead. That keeps the whole batch under a single lock, and the comment in the batch method has to say so. Before I rely on it, I need to confirm that the field is never reassigned and that nothing else still locks on m_XmlContent.

The test logs a user on and clears quin.Content for one call. It checks that GetGroupLists returns null, then restores the content. Next it calls AddGroup with a new group named "Team" inside the "Favorites" list, and asserts that the call succeeds, reporting LastError if it does not. Last, it asserts that the stored XML now contains "Team", which shows the edit really reached the server's content.